The number of players (three) is written as a bare literal all over the game code: array sizes, loop bounds, and the modulo that turns a seat number into a player index. The same is true of other fixed values, such as the "nobody owns this" owner value 15, the 27 board slots, the 5000 starting score in the Afro mode, and prefab paths typed out in full. Each one has to be found and kept in step by hand, and the meaning of the bare numbers is easy to lose. These values should each be defined once under a clear name. Game behaviour must not change.

In MapControl the player count shows up as the literal 3 in several places. It sizes the Players array. It bounds the loop that hooks each textScoreModify callback to ScoreModifyArriveBar. It is the modulo in GetPlayerNumber. It sizes the index array in CompareScore and bounds that function's loops. It bounds the copy loop in RecordAward and the refresh loop in ScoreModifyArriveBar. The same 3 appears in PlayerControl.SetWho, AwardPlayerControl, OneTurnInfo, ScoreVault, IndustrySelect, GameInterface3D and Map_AFRO. Nothing ties these together, so they drift apart easily.

I will replace each of these with one shared player-length value on CashCrazy. Players.Length looks like the obvious choice inside MapControl, but GetPlayerNumber is static, and ScoreVault and OneTurnInfo size their arrays without any map instance. A single static value that all of them can read works everywhere. While I'm editing the same files, I'll give names to the other magic values too: the unowned-owner 15, the build type 14, the slot count of 27, the Afro starting score of 5000, and the interface prefab paths. Any leftover comment that still says "15" or "modulo 3" will read fine as long as the values stay the same.

Behaviour has to stay exactly the same, so the new player-length value must be three. A few edge cases carry over unchanged. GetPlayerNumber still does no sign correction, so a negative input that is not a multiple of three still gives a negative index. CompareScore still starts its inner loop at i and swaps only on a strictly lower score, so a tie alone never swaps two seats. Some spots still assume exactly three players and will need a look before anyone changes the count: ScoreVault.Rank is still built from the literal { 0, 1, 2 }, the Muneris log call names three characters, and the Heads arrays fill index 0, 1 and 2 by hand. The project will probably still have other bare 3s that need a search.

Tests should fix the current behaviour in place. GetPlayerNumber should map 0 through 5 onto 0, 1, 2, 0, 1, 2, and a negative input that is not a multiple of three should stay negative. CompareScore should rank players by score and keep its current order on a tie. RecordAward should copy every player's Score and Rank into ScoreVault. A fresh Afro game should start each player at the same starting score as before, with the same unowned corner slots.